The nested metaclass types on base classes carry unreadable hash-style names such as TControl.__n4ca8c4fc9c8d6b046098b255. Code that casts to them or derives from them is hard to read and maintain. They should have meaningful names that follow a consistent pattern, and every reference across the project should be updated.

GetHelpId casts the class reference it gets back from GetMetaFromObject(this), through the frame's EvalFrameClassMarker, to TControl's nested metaclass. It does this so that TControl.ClassName can resolve the class name it passes to GetFormHelpId. That metaclass currently has the name __n4ca8c4fc9c8d6b046098b255, which tells a reader nothing. The same kind of naming shows up on EIdException, TCollectionItem, TXMLNode, TIdBaseComponent and TXml. Since these metaclasses are being renamed to Meta plus the owning class name, this cast has to use TControl.MetaTControl. The control flow and the fallback "EvalOfInternalControlPlanning_MONITOR" stay the same.

I rename the metaclass types themselves and fix every reference. I don't add aliases, because a second name would keep the confusion alive. The shared member __nb235c1e93c71e7796b98d39c keeps its current name, so references to it stay as they are apart from the enclosing type. The budget and key-ratio views have the same cast and need the same edit, and I still need to search for other references. A build that compiles cleanly is the main check. A test could confirm that GetHelpId still resolves the frame's class name and returns the fallback when no help ID is found.